The traffic-light commands can only switch a light on. `setGreenLight` and `setRedLight` ignore their value, so "TR 0" or "TG 0" turns the light on instead of off. A value of 0 should switch the light off, so clients can clear the traffic light through the same commands.

Right now `setGreenLight` always calls `OnChangeTrafficLightBit` with bit "1", and `setRedLight` always uses "2". Both reply "Ok" without ever looking at `valore`. So a client has no way to turn the light off. I want a value of "0" to send bit "0" instead, and every other value to keep today's bit. A separate "off" command is not needed. Checking the value inside the existing handlers keeps the protocol small and changes nothing for callers who send 1 or any other non-zero value. The comparison is an exact string match against "0". A padded or unusual value will still switch the light on, which matches how any value behaves today. The reply stays "Ok" in every case.

The test should run a sequence on the light device: "TR 0" gives L0, "TG 1" gives L1, and "TG 0" gives L0 again. Each step must be answered with "Ok\r". That proves both commands can switch the light off and that green still lights after being off.